Players in a shared room currently have no protocol message for two pieces of state that should travel as player properties: the list of object indices a player highlights, and the sheet and sheet port the camera-share master is looking at. Without them, other participants cannot see what someone highlights or follow the master's view onto the right sheet. Both values need to encode to bytes and decode back unchanged, so every client reads the same state.

The protocol code already has hand-written message classes that read through MsgIO.Read with a per-key callback and write through MsgIO.ToBytes with WriteVarint and WriteString. I will follow that same pattern rather than bring in a generated serializer or a different layout. That keeps the wire format consistent with the other messages and lets the existing helpers handle stream setup and unknown-key handling. A player property is an opaque byte array, so each new type only needs a static Deserialize(byte[]) and a static SerializeToBytes(instance).

For the highlighted objects, I store a List<int> as field 1 with varint wire type, which is key byte 8. I write each index as its own unpacked entry, and the reader accepts only key 8. A sender using packed encoding under key 10 would therefore not be understood, so both ends have to agree on this form. Negative indices are cast to UInt64 on write and back to int on read, which should round-trip, though each one becomes a long varint. An empty list serializes to empty bytes and decodes to an empty list, never null. The sheet/port message carries two strings: SheetId as field 1 (key 10) and PortId as field 2 (key 18). I still need to check how MsgIO.WriteString handles a null string, and what MsgIO.Read does when the callback returns false for an unknown key.

The code that sets and reads these player properties still has to be wired to the new types. Tests should pin down several cases: a round-trip of several indices in order, including a negative one; an empty list; a round-trip of both strings; and one string missing.